The project-wide global usings carry several alias names (ApplicationType, SharedCoreBookIt, MediaTypes, EPriceType, ThemeManager, IAppTheme, PaymentProcessingType) that duplicate real type names and hide where types come from. Drop these aliases and refer to the real types directly, so the code reads plainly and new contributors aren't misled.

The register button's click handler picks between ValidateBusinessActivity and RegisterActivity. It does this by comparing SharedCore.SharedConfig.AppType against ApplicationType.Generic, and ApplicationType is only a global alias for SharedCore.AppType. Once the alias is deleted from the global usings file, this line won't compile. So I write SharedCore.AppType.Generic here. That matches the fully qualified SharedCore.SharedConfig already on the left side of the comparison. I don't need to add a new using for just one reference.

The behaviour stays the same: a generic app still validates the business first. Every other file that uses these aliases needs the same edit. ApplicationType becomes AppType. SharedCoreBookIt becomes SharedCore. MediaTypes becomes SharedCore.Enums.ResourceType. EPriceType becomes VariablePriceType. ThemeManager, IAppTheme and PaymentProcessingType also need a search for remaining uses. A clean build is the real test, and there is nothing new to unit test.